Many doc comments name methods that the code beside them does not call. They mention StringHelper.wR, rC(), rh(), UF, DD, Z(), Cw() and Cv(), while the bodies call StringHelper.GetLatin1Bytes, GetTrustedCertificate(), GetPeerCertificate(), GetAttributes() and similar. A reader who searches for the names in a comment finds nothing, or ends up in the wrong place. The comments in this file and the related client and session classes should name the methods the code really calls. Their meaning, and the behaviour they describe, should stay exactly as they are.

The code already uses descriptive names, but the summaries and inline notes still use short, unclear ones. SetCertKeyData's comment says the string goes through StringHelper.wR, yet the conversion is done by StringHelper.GetLatin1Bytes. The quinary getters call engine.GetPeerCertificate(), while their comment says rh(). GetAttributeCount and GetNodeCount read engine.GetAttributes() and engine.GetNodes(), while their comments say Cw() and Cv(). The same mismatch is in the sibling classes. Their comments talk about UF and rC() around calls to SetTrustedCertificate and GetTrustedCertificate(). So the problem is that the comments have fallen out of step with the method names. The code itself is correct.

I will swap each stale name for the one the neighbouring code actually uses. The mapping comes from the calls themselves: wR becomes GetLatin1Bytes, UF and rC become SetTrustedCertificate and GetTrustedCertificate, rh becomes GetPeerCertificate, and Cw and Cv become GetAttributes and GetNodes. For the secondary slot, DD and Z() should probably become SetTokenCertificate and GetTokenCertificate(). I still need to check those names against the engine before writing them in. I could instead strip method names from the comments altogether. But the comments are useful because they say which accessor each slot goes through, so keeping exact names is better.

The quaternary slot is an edge case. Its code still calls engine.hd(), so "kM and hd()" stays as written. Putting a guessed name there would make the comment wrong in a new way. Renaming hd itself is outside a comments-only pass. I also want to keep every claim the comments make unchanged. That includes the NullReferenceException notes, the notes on cloning and wrapping, and the "ten name switches" remark. Only the identifiers change. Longer names push some lines past the usual width, so I will rewrap them and keep the existing indentation style of each file. Those files differ between tabs and spaces.

Nothing executable changes, so no behaviour test applies. The check is that the build still succeeds and the generated XML docs stay well-formed. After that, a search across the project for the old short names inside comments should turn up only deliberate cases such as hd and kM. The other files that change alongside this one need the same treatment, and I still need to check them for leftover mentions.